On the Elvedor API upload-file model, the lazy navigation properties (the linked Elvedor API record, sender bank account, customer mandate, IPP funding account, ICE check and ICE payment) do not reliably load the related row. They pass a filter fragment keyed on RowID, while related rows are identified by EntryID. The sibling bank-API models each do this in their own way. I want these properties to fetch the related record by its EntryID, matching how the other bank-API models now load theirs, so that navigating from an upload file returns the right object.

Each navigation property on this model follows the same pattern. If the foreign key is absent, it returns null: for the two non-nullable keys, WsElvedorApiFK and SenderFK, that means a value below 1, and for the four nullable ones it means no value. Otherwise it returns the cached backing field or fills it by calling the matching DTO helper, such as DTO.WsElvedorApi_X or DTO.CustomerBankAccount_X, and takes element [0]. The argument it passes today is a WHERE-clause tail such as " AND tbCustomerBankAccount.RowID = " plus the key. That assumes the helper supplies its own SELECT and appends this text, and it assumes the column is called RowID.

The sibling models show no shared convention. One passes "ID=" plus the key, one passes "AND EntryID = ", one passes an empty prefix with just the number, and one passes "EntryID_=". At most one of these can match whatever the _X helpers actually do with their string. The others build a query that errors or filters on the wrong thing. The EntryID forms suggest the key column is EntryID, not RowID, and this model's RowID lookups probably fail for that reason too.

I am taking the same approach in every one of these models: pass a complete statement, "SELECT * FROM tbX WHERE EntryID = " plus the key, naming the table explicitly. Each call then stands on its own and no longer depends on how the helper builds the rest of the query. I could keep the fragment style and only swap RowID for EntryID, but I would still be guessing at the helper's prefix, and the models would keep disagreeing. I still need to check that the _X helpers run the string they receive as a full query, rather than wrapping it in their own SELECT. If they wrap it, every one of these calls breaks in the same way.

The table names follow the existing tb prefix already used in the RowID fragments: tbWsElvedorApi, tbCustomerBankAccount, tbCustomerMandate, tbIppFundingAccount, tbIceCheck and tbIcePayment. The null guards, the ?? caching and the [0] indexing stay exactly as they are. For the nullable keys, calling ToString on the int? gives the plain number once HasValue has passed, so the concatenated text is still a valid integer literal. Indexing [0] still throws when no row matches. That behaviour is unchanged, but with a wrong column or table it would surface as an exception rather than a null result.

Other places need the same treatment. The Calraria, Brarerex, bank-statement and Jalravia models get the identical statement shape in their navigation properties. Any other models that call these _X helpers with fragments should be found and aligned as well, since a leftover fragment caller would misbehave once the helpers expect full statements. I should also confirm that every referenced table really has an EntryID column.

A test should create an upload file whose foreign keys point at known rows. It should then check that each navigation property returns the record whose EntryID equals the key, and that a second access returns the same cached instance without another lookup. It should also cover the null paths: WsElvedorApiFK or SenderFK set to 0 return null, and a nullable key with no value returns null for mandate, funding account, check and payment. Where practical, a check of the exact SQL text handed to the helper would fix the table name and the EntryID column for each property.